Two tests in the generator test class each assemble a class's source text from the same pieces (namespace, imports, fields, properties, column enum and methods), written out twice. The copies have drifted: the test that compiles the generated "Row" class leaves out the column enum, so nothing checks that the enum actually compiles inside the generated type. I want both tests to use one shared way of building the class text, so the compiled source matches what the content test inspects, enum included. The tests should stay as readable as they are now.

Right now ClassTextHoldsNamespaceFieldsPropertiesEnumAndMethods builds a CodeNameSpace "Shop" with the System.Data and System imports and a CodeType "Orders". It fills that type with a CodeEnum (Indent 2) through AddTypes, plus fields, properties and methods from CodeMemberField, CodeMemberProperty and CodeMemberMethod, with the methods added for DatabaseTableType.Base_Table. It then asserts on the text. The compile test further down repeats almost the same sequence for a CodeType "Row", but it never creates the enum and never calls AddTypes. It hands the result to CSharpCodeProvider and expects no errors.

So the two tests check different text. The content test shows the enum is emitted, and the compile test shows a class without the enum compiles. No test shows that the full generated class, enum included, is valid C#. The duplication is the cause: each test carries its own copy of the assembly steps, and they have already diverged.

I plan to pull the assembly into a private static helper in the test class that takes the type name and the field array and returns the namespace text. The namespace stays "Shop" and the imports stay fixed. The content test calls it with "Orders" and Fields(). The compile test calls it with "Row" and its per-table fields and passes the text straight to CompileAssemblyFromSource. I considered having the compile test reuse the content test's "Orders" output, but the compile test builds its fields around a varying table and looks up "Shop.Row", so the helper needs to take the name and fields as arguments. Keeping the namespace fixed means GetType("Shop.Row") still resolves.

One risk is that the compile test now compiles the enum too. CodeEnum gets the same name as the type, so I need to check what name it actually emits. A nested enum with the same name as its enclosing type would fail to compile. That would be a real generator bug that the test should expose, not hide. Nothing else in the project should need to change, because the helper is private to this test file. After the change, Assert.Empty(compiled.Errors) should cover the enum, the existing content assertions on "Orders" should still hold, and the reflection-driven creation of Row should behave as it does today.